Device types, adjustment flags, grab status, size formats and video formats are tested against bare integers such as 2, 3, 0 and 1 across the form code. A reader cannot tell which card a "3" means, or what "p_Flag == 2" selects. The wanted outcome is named values in these checks, with behaviour exactly as it is now.

In this file the adjustment refresh loop walks parameters from Num - 1 down to 0. It updates a text box and trackbar only when p_Flag equals 2. The status bar code shows just the port, with no channel, when v_DeviceType equals 3. The rest of the form code uses the same style: device type 0 for local nodes, 1 and 2 for the RTV cards, 3 for the HDV62 card, and v_Status 0 or 1 for run and stop. Existing comments, like "Device type 3 shows only the port", paper over what the numbers mean.

I want named constants on ViewDevice, because that class owns these fields and every form already reaches it through CurrentDevice. An enum would mean retyping v_DeviceType, p_Flag and v_Status, and their other users still need a look. Each constant must equal the literal it replaces, so every comparison behaves the same, including the type 3 port-only label and the flag 2 filter. Some literals still remain, such as the v_FrameInfo_SizeFormat check against 1. A test should confirm the status text and which adjustment controls get refreshed are unchanged for each device type.